The Game namespace carries its own two- and three-value MultiReturn classes, which duplicate Ixtarex.Util.Pair and Triple. Menus already read both the same way, as First, Second, Third. One set of types should serve two- and three-value menu payloads, so there is no choice to make and nothing to keep in sync.

Right now MultiReturn has overloads for one, two, three and four type parameters. Each only exposes read-only First, Second, ... properties. The file's own comment says the menu's ASValue writes an object as one dictionary entry per public property. That makes the two- and three-argument forms carry the same payload as Ixtarex.Util.Pair and Triple. I'll delete those two classes and keep the single-value and four-value forms, because Pair and Triple have no counterpart for those. I'll also update the comment to say Pair and Triple cover the two- and three-value cases.

Every caller has to move. That covers the DispatchEvent payloads (element removal, SHOW_RESOURCE_BUBBLE, UPDATE_ACHIEVEMENT_NOTIF, SHOW_CONFIRM_SINGLEBUTTON, the loading error), the cost entries, the spawn-info lists, and the nested MultiReturn<Triple<...>> sent for UPDATE_RESOURCES. Those files need a using Ixtarex.Util directive where it is missing. Because the classes are gone, the compiler will point out any caller I miss.

I still need to check that Pair and Triple really expose exactly First, Second and Third as public properties. If they had extra public members, the menu would get extra dictionary keys. A test should serialize a Pair and a Triple through ASValue and confirm the keys match what the old types produced.